The purchase report (the dtsComprasGastosNew table filled from a purchase's lines) does not fill correctly. The quantity, unit cost, line total, accounting cost and total cost columns probably come back from the database in a type the report table does not accept. Each purchase line should load with all five numeric values, so the purchase report can be printed.

Right now DevolverDataSetComproGastos selects DetalleProductosCompra.Cantidad, CostoUnitario and CostoBruto as they are, plus the two products Cantidad*CostoUnitario and Cantidad*CostoBruto. The stock tests set up Productos columns as numeric, so these columns probably arrive as decimals. The report table in dtsComprasGastosNew probably declares them as doubles, and that mismatch would break the fill. The neighbouring report queries already cast their columns to the report's types. The traspaso detail now casts Costo to float, and the adjustment detail casts CantidadFinal to float. So I follow that same approach here.

I cast all five numeric columns to float in SQL and keep their aliases: Cantidad, CostoUnitario, MontoTotal, CostoContable and CostoTotal. Nombre and Presentacion (as Descripcion) stay as text. Casting in the query is better than changing the typed dataset, because the report layout is left alone and the fix matches the other controllers. A product of two numerics also gets cast as a whole, so its type matches. A test should create a purchase with one line, fill the table through this method, and check that each numeric column holds the expected double value, for example that MontoTotal equals quantity times unit cost.